On a sale invoice, the advanced information dialog opened from the currency, export, jewelry and stone sale screens does not work as a dialog. It only reports that it is missing and hands back whatever marketer the invoice already had. As a result, no invoice can be given a marketer, and the marketers' sale report has nothing to sum. I want this dialog to list the marketers, with the invoice's current marketer selected, let the user pick one or none, and return that choice on OK. The marketers' report should then show correct figures per marketer, and a test should cover this.

Today `FrmAdvancedInfoOfSaleFactor` is a placeholder that derives from `AccountingSystemUI.MissingScreen`. Both of its constructors only store the marketer they are given in `SelectedMarketer`, and `OnlyShowSaleMarketer` does nothing. The sale screens open it for the marketer alone and read `SelectedMarketer` back on OK. The value they read is always the one they passed in, so no invoice can ever be given a marketer. The marketers' sale report, `FrmSaleMarketingSale`, therefore has no invoice attributed to anyone, and it cannot be tested end to end.

The constructors could carry pricing, delivery, courier and pre-invoice data. I will not build that out. As far as I can tell, every caller only calls `OnlyShowSaleMarketer` and reads only `SelectedMarketer`, so the rest would be screen surface that nothing consumes. I will write a small dialog based on `AccountingSystemUI.BaseDialog` and keep both constructor signatures, so the callers keep compiling. It will have:
- a drop-down list of marketers filled from `BLL.SaleMarketing.GetAllForCombobox`, the same source the marketer pickers use;
- an empty `AuxCombo` entry first, standing for no marketer;
- an OK button that turns the chosen id back into a `tblSaleMarketing`, or null for the empty entry, and sets `DialogResult.OK`.

`grbParameters` stays a public field because one caller hides it. It holds nothing, and `OnlyShowSaleMarketer` simply hides it. The title and label text come from `BuyWords` resources, and I still need to check that `FrmAdvancedInfoOfSaleFactor_ExtraInfoOfFactor` and `FrmAdvancedInfoOfSaleFactor_Marketer` exist there.

There are three edge cases. If the invoice has no marketer, or its marketer is no longer in the list, the selection falls back to the empty entry rather than throwing. When the dialog is not editable, both the combo box and OK are disabled, so a read-only invoice cannot change its marketer. Choosing the empty entry must really clear the marketer, returning null and not a lookup of `Guid.Empty`.

For the test I want a separate fixture. Any invoice credited to a marketer would show up in the sums of the other report tests that share the sale company. So the fixture derives from `SaleCompany` and inserts one marketer, Sara, with code "40", directly into `tblSaleMarketing`, marking her active, giving her coding, group and commission coding columns one new id, and filling the other non-null columns with empty values. The test class gets its own `IClassFixture` and reuses the helpers in `SaleTests`.

The test opens the currency sale invoice from the main form and starts a new invoice, answering Yes. It picks buyer "20" and fills one row with the pen at a quantity of 2 and a fee of 1500. The grid may not have a current row yet, so the test adds and moves to one first. It then clicks `btnAdvancedInfo`. The dialog handler may be called for other dialogs, or after OK has already been set, so it acts only on an info dialog that is not already OK. It selects Sara and clicks `btnOk`. Saving goes through `btnEdit`.

Finally the test opens `FrmSaleMarketingSale` by its menu id and checks only Sara in `ucSaleMarketer1`, then searches. It expects exactly one row: code "40", total sale 3000, one invoice, quantity 2, no returns, total 3000. That pins down that the dialog's choice is saved on the invoice, that the report filters by marketer, and that quantity and totals are summed correctly.